A creature that runs off a shown tile into a neighbouring tile that is not shown gets recorded in that tile's data with the wrong place. When the tile is later shown, the creature appears somewhere else, or not where it was last seen. This matters most when the neighbouring tile is turned. The wanted outcome: the creature is recorded where it actually stood, and when the player comes near and the tile is shown, the creature is back at that same spot.

When a tile object moves into a seed, the seed calls MovingTileObject on its world tile if one exists. It then stores p_TileObject.GetData() in m_ObjectsData as it is. For a seed with no m_WorldTile, that record probably holds the creature's world position. SetData reads the record later as a position in the tile's own frame, about the tile's centre and undone by the tile's turn. So a hidden tile gets a record in the wrong frame. I will handle this in the seed: when m_WorldTile is absent, I overwrite the record's Transform Position and Rotation myself. The position is the world position minus the tile centre, which is (m_Pos + 0.5) times tileWidth and tileHeight. Both position and rotation are then multiplied by the inverse of the tile's turn, m_Direction times 90 degrees about Y. Converting in SetData would also muddle records that are already right.

A second cause is in CreatureControlController.Update. It sets currentTilePos before calling UpdateTransform, so the move to a new tile probably happens before the final position is written to the old seed. Swapping the two calls fixes the order. The test picks a hare near the player and puts it in the hidden seed at [19,19], which is turned Left. It checks the stored local position against the expected value, then walks the player over. It then checks that the shown tile's pool object is that hare, within 0.5 of the spot, and that no errors were raised.